After the Mapsui upgrade, the map view models no longer build. The hit-test helpers that find the feature under a tap, such as the search-layer lookup, need to compile and work against the new Mapsui API. Tapping a search result, point, route or measure vertex should still select it.

In this file the search-layer lookup finds the layer named "searchLayer" and calls GetFeatures with worldPosition.MRect at resolution 1. It then takes the first match, because tolerant gpkg mode can return several features. The newer Mapsui probably no longer offers the MRect property on MPoint, so this no longer compiles. I will build the rectangle myself from worldPosition.X and worldPosition.Y. That gives a degenerate point-sized rect, so the query behaves the same as before and the resolution-1 tolerance still applies. The null-layer case still returns null. The same substitution is needed in the points, routes (both the iOS rasterizing path and the normal one) and measure-vertex lookups.

While I'm in the file, I'll drop the usings for Model.Entities, Model.Span and Libs.GeoPackage, which look unused. I'll confirm that by building. A test should check that a tap exactly on a search feature returns it, and that the lookup returns null when no search layer exists.